The Excel-info service in FormulaMath, the add-in's view of Excel, does not yet give the add-in everything its Excel host contract asks for. When the user switches workbook or sheet, or moves the selection, nothing tells the ribbon to refresh, so its controls can show the wrong state. Code that follows a workbook is not told when that workbook is saved. Callers also need the active worksheet, the application caption, a way to bring Excel's main window to the front, a check for Excel 2013 or later, and a way to recognise Excel error values and get their text.

Today this service forwards value and visibility changes, but it never listens to Excel's application events. The ribbon has no signal when the active workbook, the active sheet or the selection changes. The subscribers in `_workbookEventSubscribers` never hear about saves. The host contract the add-in now codes against lists members this class does not have: add and remove for an info-changed handler, `GetActiveWorksheet`, `GetAppCaption`, `GetMainWindowHandle`, `ActivateMainWindow`, `IsNewExcelVersion` and `imethod_49`. Global's start-up code also expects to call `SubscribeApplicationEvents` on this service. So I am filling the class out to match the contract, not adding a separate adapter.

For the events, I keep a private `ExcelInfoChanged` event of the existing `GDelegate1` type, with add and remove methods like the ones beside it. `WorkbookActivate`, `SheetActivate` and `SheetSelectionChange` each raise it with `true`. The ribbon only needs to know that something changed and can read the details itself, so passing the workbook or range along adds nothing. Before-save and after-save go to every workbook subscriber through `RaiseSaving` and `RaiseSaved`, along with the workbook id and the conserved window id. I loop over a `ToList()` copy so a subscriber can remove itself while it is being notified without breaking the loop. I leave the `cancel` argument of `WorkbookBeforeSave` alone, because the add-in has no reason to block a save. `UnsubscribeApplicationEvents` detaches the same method groups. Delegate removal compares target and method, so removal works. Whether shutdown actually calls it still needs a look.

The smaller members are thin wrappers. `GetActiveWorksheet` casts `ActiveSheet` with `as`, so a chart sheet gives null rather than throwing, and callers must allow for that. `GetMainWindowHandle` wraps `AppHwnd`, and `ActivateMainWindow` passes that handle to `NativeWindowMethods.BringWindowToTop` so that an input box Excel shows next can be used. `IsNewExcelVersion` checks `ExcelVersion >= ExcelVersions.Excel_2013`, the version from which each workbook has its own window. `imethod_49` keeps the name the contract gives it, odd as that name is. It maps the seven integer codes Excel uses for error values to "#NULL!", "#DIV/0!", "#VALUE!", "#REF!", "#NAME?", "#NUM!" and "#N/A". Any other integer, and anything that is not an integer, returns false with a null text.

While I am in this file I switch the helper calls to their descriptive names. `WorkbookExtensions.smethod_8` and `smethod_11` become `GetWorkbookId` and `GetConservedWindowId`. `Global.smethod_0` becomes `GetInstance`, which the Global class already offers. `ReferenceValidator.smethod_0` and `smethod_1` become `IsContainedIn` and `IsValidReference`. Nothing then uses the `ExtensionMethodsForWorkbookWindow` and `Options` usings, so I drop them. I should build to confirm nothing else in the file still depends on them. The renamed `WorkbookExtensions` and `ReferenceValidator` methods have to exist under the new names in their own files.

Other code has to line up with this too. The ribbon probably has to register through the new handler methods and call invalidate when the event fires. The workbook subscribers have to implement `RaiseSaving` and `RaiseSaved`. Global's `Init` already calls `SubscribeApplicationEvents` after the service locator is set up.

Tests should pin down `imethod_49` for each of the seven codes and their texts, and its false result for an unknown integer, a string and null. Raising each activation or selection event should invoke a registered handler once with `true`, and nothing after the handler is removed. A save should notify every subscriber with the workbook's id and window id. A subscriber that unsubscribes inside its saving callback should not cause an exception.